The clipboard helper in the image editor is hard to read. In the code that reads a DIB off the clipboard, builds a bitmap from it, and copies media files to the clipboard, locals carry placeholder names like array, num, flag1 and str. The same name sometimes means different things in nearby blocks. Reviewers have to trace each one back to its assignment to know what it holds. I want these locals to have names that say what they hold, with exactly the same behaviour, so the clipboard paths are easier to review and safer to change later.

The clipboard code works, but its locals say nothing. When it reads the DIB format from a data object, the bytes land in a variable called array. That buffer is checked with IsDibWithinBuffer, pinned with a GCHandle and handed to CreateBitmapFromDib. When it builds the bitmap, num holds the byte offset to the last row of a bottom-up image, which is used before the stride is negated. In CopyMediaToClipboard, array is reused for the MediaFile[] built from filesPaths. The result of ShallCopyAsImage is flag1. Two different strings are both called str: one is the trimmed, newline-joined path list and the other is the presso file path. The cause is only naming. Nothing is wrong with the logic, but the generic names hide intent and invite mistakes.

My plan is to rename each local to what it is. The DIB bytes become dib. The row offset becomes lastRowOffset. The media array becomes mediaFiles. The copy-as-image decision becomes copyAsImage. The joined text becomes trimmedData, and the path from GetPressoFilePath becomes pressoFilePath. Another option would be to pull these blocks out into small methods, such as one that builds the text payload or one that attaches the presso path. I am not doing that here. Extraction changes the structure and widens the review. Renaming locals keeps every call, condition and order of SetData calls as it is. I am also not touching the nameof(clipboardContent) logging or the step markers, since those strings are what the logs show.

The two str variables deserve care. They sit in separate scopes, the if block for the file-drop case and the single-image block, so either could be renamed without a clash. Still, giving them distinct names removes the need to check scope at all. The ternary-free condition that chooses FileDrop stays the same, only with copyAsImage in place of flag1: more than one path, or not copying as image, or ImageAndFilePath. I must also keep the trim order, newline then carriage return, exactly as it is. That behaviour is odd but outside this change.

In CreateBitmapFromDib, the renamed lastRowOffset is still computed as the stride times Height minus one. It is only applied when Height is greater than zero, and x is negated afterwards. I will leave the arithmetic and the long casts untouched. Top-down DIBs with a negative height still skip the block.

The same cleanup is worth doing where the pattern repeats. Other handlers probably cast FileDrop data into string[] array, so these become paths. Filter helpers collect into list, which becomes imageFiles. A recording-toolbar handler uses num and flag for wasRecording and confirmed, and a separate positioning method uses num for the toolbar gap. Audio peaks are held in num and num2. Those edits are mechanical too, and the comments beside them should still read correctly afterwards. I will check each file to confirm no renamed identifier shadows a field.

Since behaviour must not change, the tests should pin down outcomes rather than names. For a single image, the data object should hold the bitmap and, when a presso file exists, the custom1 entry. For multiple files or ImageAndFilePath, it should hold FileDrop plus UnicodeText, with the trailing newline trimmed. Reading back a bottom-up 32bpp DIB and a top-down one should give correctly oriented bitmaps. A truncated DIB should still be rejected by IsDibWithinBuffer.